The UI panel code casts every `Instantiate` result to `GameObject`, either with `as GameObject` or with a `(GameObject)` prefix, and `ChapterPanelDriver` also casts a `spacing` value to `float`. These casts add noise and mix two styles. Remove them so panel creation reads cleanly and consistently across the UI scripts, with no change in behaviour.

In `InitialPanelDriver`, both the level-select path and `OnChest` create a prefab with `Instantiate(...) as GameObject`, then parent it to `m_Canvas` and centre it on the canvas. Other panel drivers do the same job with a hard `(GameObject)` cast. Unity's generic `Instantiate<T>` returns the same type as the object passed in. So if `LevelSelectPrefab` and `PausePrefab` are declared as `GameObject`, as the assignments imply, the cast does nothing. The `as` form is also misleading, because it suggests a null result is possible and handled, yet the next line calls `SetParent` without any check.

The smallest fix is to drop the cast and leave the arguments, parenting and positioning exactly as they are. I am not folding this into a shared helper, because that would change structure beyond the cleanup. I'll do the same in `TitlePanelDriver`, `CanvasGameDriver`, `SettingsPanelDriver` and `ChapterPanelDriver`, including its redundant `(float)` on `spacing`. I still need to check that every prefab field is typed `GameObject`. If any is declared as a plain `Object`, the generic overload returns `Object` and the assignment won't compile. No new test is needed beyond confirming that the project compiles and that the panels still appear centred on their canvas.